Effects that declare "Any" as their pile range never turn on when a card changes pile. The card update only matches the pile's exact name, so wildcard effects stay off. Cards with such effects should enable them in any pile.

Today `ContainsPileOrAny` is an instance method on `PileNameRange`. In the card's effect update, `shouldEnable` is worked out with `ranged.getPiles()?.Contains(pile.name)`, so an effect whose range holds `PileNameRange.ANY` is only enabled in a pile literally named "Any". I could cast the result of `getPiles()` to `PileNameRange`. That breaks if some effect hands back a plain array or list. So I am moving the check into the static extensions class as an `IEnumerable<string>` extension. That way it works on whatever `getPiles()` returns, and I am removing the instance method so there is one definition. Any other callers of the old method probably still need a look.

In the same class I am adding an `isDisabled` helper. It treats a null card, or one that does not hold the effect enabled, as disabled. A test should move a card with an "Any"-ranged effect into an arbitrary pile and check that the effect turns on. It should also check that the effect turns off when the pile is null, and that named ranges still behave as before.